The Kontir bookkeeping export does not carry each document's real item values. For customer invoices and supplier invoices, the record comes out with a missing or stale net amount, VAT amount, VAT rate, VAT ledger account, description, reference number and VAT date, even though the invoice and supplier routines read those values from the database. The invoice routine's issuer name and source id also do not reach the columns the exports write. Each document exported to Kontir should carry its own values, with nothing left over from the previous document, so the bookkeeping matches the invoices.

The class declares the same business concept several times under different names. The invoice routine fills plain fields such as netaosszeg, afaosszeg, ATC, LedgerNumber2, ItemDescription, ADOVizsgalatElokeszitesehezAdatok, EloadoNev and forrasazonosito. The supplier routine fills NetPrice, VATPrice, VATPriceField and lAfaKonto. The Kontir record reads a third set: SzamlaOsszeg_Netto, TeljesitesAfasszamlaAfaja, SzamlaAfakulcs, TeljesitesAfasszamlaFokonyviSzam, Szamlaleiras, Hivatkozasiszam and AfaKonyv_Denatum. Each of these is its own separate field, so nothing the invoice or supplier routine writes reaches the Kontir record unless some code copies it across. Probably that copy is missing or incomplete, and the Kontir output comes out empty or carries values from an earlier document.

The class already has a pattern for this. The region of shared names maps Partnernev, Sorszam, lHID and others onto the single column fields a, b, and so on, and its comment says each name is that column. I will follow the same pattern instead of adding copy statements to each routine. Copy code would have to be kept in step with every routine and format. So EloadoNev becomes a property over a and forrasazonosito a property over b, matching the column letters the exports use. For the item values, the supplier's fields become the storage. netaosszeg and SzamlaOsszeg_Netto alias NetPrice, afaosszeg and TeljesitesAfasszamlaAfaja alias VATPrice, ATC and SzamlaAfakulcs alias VATPriceField, LedgerNumber2 and TeljesitesAfasszamlaFokonyviSzam alias lAfaKonto, and Szamlaleiras aliases ItemDescription. The old separate field declarations go away so that no code can write into a field nobody reads.

Hivatkozasiszam should not be stored at all. The other formats already compute the reference, so a read-only property that returns GetHivatkozasiszam(type) gives Kontir the same value. I still need to check that nothing assigns to Hivatkozasiszam, because a setter would no longer compile. The VAT date works the same way: VegKiSzamlaAFA holds the date. AfaKonyv_Denatum becomes read-only and formats that date with ToShortDateString, returning Nothing when the date is unset. ADOVizsgalatElokeszitesehezAdatok reads through that property and writes with CDate(value). That setter assumes callers pass a convertible date string such as inv_VATDate. I should check the invoice routine for a blank VAT date, since CDate on an empty string would throw.

Because these values now live in shared storage, they must start empty for every document. Otherwise an invoice with no VAT date, or a supplier line with no ledger, would pick up the previous document's value. The per-document reset routine elsewhere in the class needs to zero NetPrice, VATPrice and VATPriceField and to clear lAfaKonto, ItemDescription and VegKiSzamlaAFA next to the other resets.

Multi-line documents are the edge case. When an invoice has several detail rows, each row overwrites the shared item values before its Kontir line is written. The record must be emitted per item, not once per document with only the last item's values. I should confirm that the Kontir writer runs inside the detail loop.

The export test should change to build two invoices with two detail rows each, each paid by a receipt, and an invoice VAT date. It should also create two supplier invoices with detail rows and a VAT date, one with an original make-out date and one with null. The test should then assert that each document is delivered exactly once and that its Kontir lines carry that document's net, VAT, rate, ledger, description, reference and VAT date.